The virtual method that every formula token overrides to compute its value is named AddSubscriber. The name says nothing about what it does: it takes a token list, a cell context, a range aggregator, an eval state and an evaluation id, and it returns the computed value. Someone reading the financial functions in this file, or the database, lambda and aggregate tokens elsewhere, cannot tell that this is the evaluation entry point. The method should be called Evaluate, at every declaration and every call site, with no change in what formulas compute.

Each function token here overrides `internal override object AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId)`. YubikeyResult computes a rate-style result starting from a default guess of 0.1. LeafPointer and SearchDetails work with locals `v` and `pmt`. None of this matches a method called AddSubscriber, which reads like event wiring. I want to rename the base virtual and every override to Evaluate. I am doing a straight rename rather than adding an Evaluate wrapper that forwards to the old name, because a wrapper would leave two entry points and the misleading name would survive.

Because these are overrides, the rename has to land everywhere at once. If the base still declares AddSubscriber while an override says Evaluate, the override has nothing to override and compilation fails. That works in my favour: the compiler will report any place I miss. Besides the override signatures, there are explicit calls to fix. In the other files these include `base.AddSubscriber(...)` in the aggregate subclasses (Platform, ReturnStrings), which pass a fixed aggregator value, and ReadResolution, which calls it with `ContinueType.NextPos`. Any other direct call also needs a look. Parameter names and bodies stay exactly as they are.

Nothing about behaviour should change, so the existing formula tests are the check. The rate calculation, the `v`/`pmt` paths, the lambda recursion cap and the database functions should all return identical values. The thing to confirm is that the build succeeds with no leftover AddSubscriber override and that dispatch through the base type still reaches each subclass.